The Retrofit2 binding interfaces name `LanvoZo` as the assembly in their `Register` connector strings. The managed types now ship in `IntercomForXamarinAndroidBase`. The runtime resolves invoker types by this assembly-qualified name, so these interfaces should point at the assembly that actually contains the invokers.

The `Register` attribute on `IConverter.Convert` has a third argument, the connector. It has the form "GetConvert_Ljava_lang_Object_Handler:IO.Intercom.Retrofit2.IConverterInvoker, LanvoZo". The part after the comma is the assembly name that Xamarin.Android uses to look up the invoker type when it wires a Java callback to managed code. The invokers should now resolve from `IntercomForXamarinAndroidBase`, so a connector that still says `LanvoZo` probably fails to locate `IConverterInvoker` at runtime. I'm not sure why the old name is `LanvoZo`. The fix is to change only the assembly part of the connector. The JNI method name, the signature and the handler name stay exactly as they are.

The same stale name shows up across the other Retrofit2 interfaces: `ICallAdapter`, and the Http annotations GET, PUT, HEAD, POST, PATCH, DELETE, OPTIONS, Header, Headers, PartMap, Path, Field and Query. They all need the same rename so no binding is left half-migrated. I still need to search the whole project for any leftover "LanvoZo" strings and check that the csproj assembly name matches. A useful test loads each invoker type by its connector string and confirms it resolves.